Two conversion fixes. School notes currently get a "Children:" line only when the A9 value is exactly "0", which is backwards: it should appear for any non-empty value other than "0". Second, image document numbers don't match the stored plat map numbers, so their lookups miss.

The classification check appends "Children: " plus the value to notesSchool only when A9 equals "0". That means the one value that carries no information is the only one recorded, and real counts are dropped. The condition needs to be inverted to "not empty and not '0'". The comment above it has to be updated too. The existing append logic, with or without a leading newline depending on whether notesSchool already has text, stays as it is.

In the image pass, docNumber is built as "I-" plus the raw Key3. The lookup in GetDocID then fails whenever Key3 has padding or is long, because ConvertPlatMaps trims the number and caps it at 20 characters. I'll trim Key3, prefix it, and cut the whole result to 20 with Left. Doing it this way matches the stored form, as opposed to trimming Key3 alone.

A null Key3 still throws, as the comment says, and I'm not addressing that here. Tests should cover A9 values of "", "0" and "2", plus a padded Key3 longer than 18 characters.